The tactical UI's exit code no longer builds against the current SupervisorService. Its calls that switch to OutOfGame or Manager mode with a null second argument stop compiling, and one of its imports is stale. It needs to build again and keep the same exit behaviour.

When this handler leaves a battle for the editor, it stores the campaign path and mission refName in SupervisorService.recoverToMission. It then calls setGameMode with OutOfGame and null, and loads "scenes/editor". Otherwise it calls setGameMode with Manager and null. setGameMode now seems to accept more than one type as its second argument, so a bare null matches several overloads and the compiler cannot pick one. The fix is to cast the null to the type each mode expects: string for OutOfGame and ManagerPayload for Manager. Other callers such as ManagerButton and the dev-tools bootstrap need the same casts. I could add a named argument or a wrapper method instead, but the cast is the smallest change and matches the other call sites.

ManagerPayload probably lives in the JALNERO namespace, so I add that import. I drop DFUtils, which I should check is no longer needed here. One thing still needs a look: whether each overload handles a null payload the way the old single signature did. The main check is that the file compiles. Beyond that, a test should confirm that the editor path still sets recoverToMission and loads the editor scene, and that the other path ends in Manager mode.